When the user flicks to another slide, the slide being left never gets its flipped-from notification. The slide being arrived at gets it instead. Leaving a slide should notify that slide, so it can clean up or pause, and should not disturb the new one.

In the flick handler, once a valid nextSlideIndex is found, the code calls DisableInteraction on currentSlide and then assigns currentSlideIndex = nextSlideIndex. It builds the border move animation, and only after that calls currentSlide.OnFlippedFrom(). The comment already notes that the current slide switches before the animation starts. So currentSlide is probably resolved from currentSlideIndex, and by the time OnFlippedFrom runs it points at the destination slide. The outgoing slide is never told it was left, and the incoming one receives a "flipped from" it shouldn't.

The smallest fix is to call OnFlippedFrom next to DisableInteraction, while currentSlide still refers to the outgoing slide. Caching the old slide in a local would also work, but grouping both outgoing-slide calls before the index change is clearer. I'll check that OnFlippedFrom doesn't depend on the index or animation state already being updated. A test should flick forward and back and assert that only the departed slide's OnFlippedFrom fires, exactly once, and that it never fires when nextSlideIndex is -1.